Shutdown and scheduling have three gaps. A service whose disposal throws should not stop the other services from being disposed, and its error should be logged. A job that takes a moment to finish after cancellation should be reported as stopping only once. Two profiles with same-named entries and equal crons should both get their schedules, with no trigger name clash.

The scheduler fix groups cron triggers by the job's key instead of the entry or profile name. That part is covered by a twin-profile test that only needs the existing plugins. The test doubles in this file, though, cannot yet exercise the shutdown cases. `TestDataJob.Execute` awaits an infinite `Task.Delay` on the cancellation token, so it ends the moment it is cancelled. A shutdown that loops or logs "Stopping job" more than once while waiting would never show up. I'll add a `finally` that waits another 500 ms after cancellation so the job is still running for a while. Then the test can assert that the stopping message appears exactly once and that "Job 'Wait' took" is still logged.

For services, `GetRunnableService` always wraps a `Disposal` in a `DisposableList`. A profile named "Faulty" will instead get a bare `Disposal` whose `Dispose` records its name under the lock and then throws an `InvalidOperationException`. Recording before throwing lets the test check that Faulty's disposal was attempted. Skipping the list probably lets the exception reach the shutdown code directly rather than whatever `DisposableList` does with it, which still needs a look. The shutdown test should check that One, Two and Faulty are all disposed, compared in sorted order because disposal order may differ. It should also check that "Error disposing service|thrown by Faulty" lands in the log.